The Modbus file read/write and cloud-state code produces compiler and analyzer warnings, and some of it is harder to read than it should be. Both transfer routines record a start time and compute a total duration that nothing uses. There are also redundant casts and copies. The fallback values for a missing reply are written as bare numbers that the comments have to explain. I want this code warning-free and self-explanatory, with no change in behaviour. Transfers, progress reporting, lock clearing and the no-reply fallbacks must all work exactly as before.

The file read routine and the file write routine each set a local `start` from `DateTime.Now`. On completion they compute `totalTime` from it, and that value is never read. The read routine does this inside its `if (result)` block, right before reporting 100 percent. The write routine does it just before the lock registers are cleared. `lastOkTime` is a separate local that drives the timeout logic, and it stays. I can drop `start` and `totalTime` outright. Neither feeds into progress, logging or a return value, so this only removes a warning and some noise.

In the read loop, `count` is computed as `Math.Min((int) rxLength, available)`. `rxLength` is probably already an `int`, which makes the cast redundant, but I'll confirm its declared type first. If it were a wider or unsigned type, removing the cast would change overload resolution or fail to compile. Likewise, `ModbusDataToString(key.ToArray())` makes an extra copy when `ReadInputAsync` probably already returns an array. I'll check that the parameter type of `ModbusDataToString` matches what `key` is, then pass `key` directly.

The two state getters are the part that matters for readability. `GetCloudState` casts `(state == null || state.Length == 0 ? 0 : state[0])` to `CloudState`. `GetRequestState` uses 3 the same way for `KeyRequestControl`. The comments say those fallbacks mean NotConnected and RequestDenied. I'd rather the code say so itself. I'll return `CloudState.NotConnected` and `KeyRequestControl.RequestDenied` in the empty-reply branch, and cast only the register value. Before doing that, I need to check that those enum members really have the values 0 and 3. Otherwise the no-reply behaviour quietly changes, and a pending key request might no longer end on a dropped reply. Keeping the single cast with named constants inside it would also work, but casting only the real register value is clearer.

Nothing outside these methods should need to change, because every signature stays the same. A test with a stubbed Modbus master should check three things. An empty or null reply from the cloud-state read gives `NotConnected`. An empty reply from the request-control read gives `RequestDenied`. Non-empty replies map straight through. A short read reply should still cap `count` at the bytes actually returned, and a five-word key should still format into the grouped form.